The doc comments on the remoting proxies contradict their code. Class summaries say property accessors skip the InvokeRequired check and run on the caller's thread. Setter comments say null throws NullReferenceException. In fact every accessor marshals through Invoke, and the setters store null. Developers reading these comments reason wrongly about threading and null handling, so the comments should describe what actually happens.

In RInstanceData, the class summary says the property accessors call the wrapped object directly with no InvokeRequired check. But the PMatrices setter begins with `if (InvokeRequired) { Invoke(...); return; }`, so it is routed to the sync thread like everything else. The setter comment also says a null value throws NullReferenceException on Implementation. The expression `value == null ? null : (IMatrix3)((RMatrix3)value).Implementation` stores null for a null value and never reads Implementation. The real rule is that only RMatrix3 or null is accepted, and any other IMatrix3 fails the cast.

The code is right and the comments are stale, so I change only the comments. I cut the threading claim from the summary instead of rewording it, because the marshalling is the proxy's normal behaviour and needs no mention. The same false claims show up in the UVW mapper, motion-transforms, param-block callback, skin point-data, IK clip, matrix-value and TLS proxies, so all of those need the same correction. A test could check that assigning null to PMatrices passes null to the implementation and that a foreign IMatrix3 throws InvalidCastException.